The delivery popup class declares its own delegate types for setting a control's text, toggling a control's visibility and refreshing contents across threads. These are boilerplate that clutter the class. The wanted outcome is the same cross-thread UI behavior with less custom plumbing and easier maintenance.

This partial class declares several private delegate types: setControlTextDelegate (Control, string), setControlVisibleDelegate (Control, bool), updateContentsDelegate with no arguments, and three int-returning delegates for refreshing, updating and saving order delivery calls. The comment states that the int-returning ones exist so the called method's result goes back to the invoker. The three void ones carry no result, so nothing calls for named types. They can probably become Action, Action<Control, string> and Action<Control, bool>, or lambdas passed to Invoke.

I will drop only the three void delegates and keep the int-returning ones, since their names document what they do and callers may depend on the returned value. The other part of this partial class, where these delegates are built and passed to Invoke or BeginInvoke, has to change in the same step. Otherwise the build breaks. I still need to check every use there. A test, or a manual check, should confirm that text and visibility updates made from a background thread still reach the controls, and that content refresh still runs on the UI thread.